The Scene 11 test presses the action buttons by calling `DoAction(null)` on `ActionTouchActionButton` directly. That skips the real touch path, so a break in how a screen tap reaches a button would go unnoticed. The test should press each button by tapping its screen position, the way a player does. It should still check the same good, bad and finish outcomes and the button lighting.

Today each button the Scene 11 test builds has a collider, `exSprite` and `ActionTouchActionButton`, but no touch-events component. `Touch(Act a)` calls `DoAction(null)` on the button, so the collider, input dispatch and event wiring are never exercised. A touch-events component now exists that raises `OnTouched` when input touches its object. The Scene 01 test is moving to it, wiring its `OnTouched` to the mother and calling `Tap(mother.transform.position)` instead of `SendMessage("Touch")`. I want Scene 11 to follow the same pattern so the suite checks one consistent input path.

I add `TouchEvents` to each button body. I register the `ActionTouchActionButton` in `OnTouched.AttachedActions`, so a tap triggers the button's action through the event point and not through a direct call. Then `Touch` becomes `Tap(buttons[(int)a].transform.position)`. The buttons are placed 100 units apart at y = -300 with size 50, which probably keeps the taps from overlapping.

One edge case matters. `Lit` asserts that buttons with alpha below 1 have their colliders disabled, so a tap on a dimmed button should now really do nothing. The existing assertions on the good, bad and finish counts should still pin down that behaviour.